In the template requirement check, the local variable holding the package to look for is named `dlc`. It also holds the Prepare Carefully mod identifier, which is not a DLC. The name should describe what the variable holds, so readers are not misled about which packages are checked. Behaviour and messages must stay exactly the same.

The check reads the template info. It picks "ludeon.rimworld.ideology" for Ideology templates and "EdB.PrepareCarefully" for every other kind. It then adds a message to `missing` if that package is not in `context.Installed`, or, failing that, if it is not in `context.Active`. The variable is called `dlc`, but for most template kinds it holds a mod ID, as the comment above it already says. That mismatch is the only problem. I rename the variable to `requiredPackage` in its declaration and its three uses: the Installed lookup, the Active lookup, and the "ist im Zielprofil nicht aktiviert." message concatenation.

I am not restructuring the logic, for example by splitting the Ideology and Prepare Carefully branches or hoisting the IDs into constants. That would widen a pure naming fix. The `info.Kind == TemplateKind.Ideology` ternary for the not-installed message stays as it is. The variable is local, so nothing else needs to change. Existing tests, if any, should still pass unchanged. The expected messages for missing versus inactive packages, for both kinds, are worth keeping pinned.